When a document library site is disposed while its root path is still being loaded on the background loader thread, the loader can crash or bring the site back to life. It may throw a null reference because the site's data dictionary or repository watcher was cleared mid-load. It may also turn event raising back on for a watcher that dispose has just switched off and released. Disposing a site during its initial load should be harmless. The load should finish or quietly give up, without exceptions and without restarting change notifications on a torn-down site.

Today the init path on the loader thread calls GetSiteData for args.Path and, if that returns a non-null result, sets watcher.EnableRaisingEvents to true by reading the field directly. GetSiteData checks _data for null once at the top and then uses the _data field again throughout. It locks on it, calls ContainsKey, Add and Remove on it, and spins in a Thread.Sleep(100) loop waiting for a placeholder entry to be filled. Dispose, on another thread, sets watcher's EnableRaisingEvents to false, disposes it and sets the field to null. Probably it also nulls _data, since GetSiteData already guards against that.

The cause is that both fields are re-read after the check. If Dispose nulls _data between the null check and the lock, or inside the locked region, the loader dereferences null. Lock on one object and index another, and you get the same failure. On the watcher side there are two bad outcomes. The loader can read null and throw. Or it can read the live watcher just before Dispose switches it off, and then switch it back on after Dispose has run, either on a disposed object or after Dispose has already cleared the field.

For GetSiteData I take a local copy of _data once and use that local everywhere, including as the lock object. A late Dispose then leaves the loader working on a dictionary that nobody else reads any more, which is harmless. For the watcher a local copy alone is not enough, because it would still allow re-enabling after shutdown. So both sides lock on the watcher instance itself. Dispose switches the watcher off, disposes it and nulls the field inside lock(this.watcher). The loader snapshots the field, locks the snapshot, and re-checks that the field is still non-null before it enables events. Because the field is nulled inside the same lock, the re-check inside the lock settles the race. I considered a separate lock object, but locking the watcher keeps the change local and needs no new field.

As for edge cases: if the watcher is already null when the load completes, the loader now also skips its Debug.WriteLine. The spin-wait on a null placeholder still uses the local dictionary, so a Dispose during that wait cannot make it throw. It can still wait as long as before if nobody fills the entry, and I am leaving that behaviour as is. Other readers of _data or watcher elsewhere in the class probably have the same pattern and still need a look.

A test should dispose a site while its root is loading and check two things: no exception is raised on the loader thread, and the watcher is never re-enabled after Dispose returns. A stress loop that creates and immediately disposes sites would help expose the timing windows.